The BarcodeManager lookup method is called FindById, yet it matches on an entry's Barcode and not on its ID or name. The misleading name invites wrong calls. The method and its callers and tests should be named for what the method actually matches on.

Today BarcodeManager.FindById(string id) filters BarcodeDataDetails where detail.Barcode equals the argument and returns the first match, or null. If the filter throws, it logs the argument and returns null. Its own summary already says the match is on Barcode, the same as the lookup window's, so only the name and the parameter mislead. I am renaming it FindByBarcode and the parameter to barcode, including in the error log concatenation. Behaviour stays the same. I am not adding an ID-based overload, because nothing appears to need one. Callers have to follow, including the one in JigScannerForm that passes the scanned barcodeData, and probably others that still need a look. I am also tidying other misnamed identifiers in the forms.

In this test file, the test name and its calls move to FindByBarcode. The assertions should stay as they are. Barcode "12345670" resolves to ID 2, "96385074" resolves to ID 1, and a name such as "JigB" returns null. Together these confirm the lookup matches on the barcode and never on the name.